The hex helpers in Globals carry leftover clutter: ToHexDump copies its input into a redundant local, and the reverse conversion allocates a byte array it never fills. Meanwhile the controller calls to EncryptS use needless null-forgiving operators. I want this cleaned up without changing behaviour.

ToHexDump assigns str to a local called chars and then loops over that local. The alias does nothing, so I can iterate str directly. The hex-to-string routine is worse. It allocates raw as a byte array of hexString.Length / 2 only to use raw.Length as the loop bound. It never writes into the array, and the result is built in the StringBuilder. I'll bound the loop on hexString.Length / 2 and drop the allocation. The integer division is unchanged, so an odd-length input still ignores its trailing character. A test should pin that down, plus a round trip through both helpers.

In the controller, the credential writes wrap Globals.EncryptS(...) with the null-forgiving operator. That operator only affects compile-time nullable analysis and has no runtime effect. Whether dropping it causes warnings depends on how EncryptS's return is annotated, which I still need to check.